In the date-lookup helpers of the DataLayer.VelvoDex.IMP classes, the local that holds the result has a leading-underscore name that matches the class name it is built from. That reads like a field and is easy to confuse with the collection being searched. These locals should get a plain, consistent name across the helpers. Behaviour must not change.

GetWorkPlacesDates(DateTime Date) starts with a fresh WorkPlacesDates object held in a local named _WorkPlacesDates. It loops over this.WorkPlacesDates and overwrites the local with each row whose CheckDateFrom is on or before Date and whose CheckDateTo is on or after Date or equals DateTime.MinValue. So the last matching row wins, and if no row matches the caller gets the empty object. The trouble is only the name. The underscore prefix reads like a private field, and it nearly collides with the property being looped over, which makes the method harder to read. GetEmployeesWorkPlaces has the same problem.

I'm renaming the local to Result in both methods and keeping everything else as it is: the filter, the last-match-wins rule, the empty default, and the WorkPlaces that GetEmployeesWorkPlaces sets on its default. I'm not switching to LINQ or returning null, because either would change what callers get. The similar helpers in other files probably need the same rename, so they still need a look. Any existing tests should pass unchanged. A test should pin down that the last overlapping row is returned and that an open-ended (MinValue) end date counts as a match.